The tabs on the left of the player's role screen do nothing today. The screen always opens on the panel chosen by code, and clicking "Wing", "Sprite", "Halidom" or any other tab leaves the current panel showing. The Wing, Soul and Shenbing pages have no view of their own, so nothing ever shows or hides them. They can even sit visible on top of other pages.

Wanted: every page starts hidden. Turning a tab on shows that tab's page alone. Opening a panel from code still works. After that, clicking any tab, including the one for the page already showing, switches properly.

RoleView today hands each panel's child object to its singleton view: Property, GuardSpriteView, RebornMask, Halidom, Closet and DragonSpirit, with DragonSpirit shared by DragonVienView. HandleAfterOpenView runs the stored openPanel action, or falls back to RolePropView. HandleBeforeCloseView closes every panel view. The switch-or-open helper closes everything and runs the new action when the screen is already open. Nothing in this class touches the left-hand UIToggles. Wing, Soul and Shenbing do not appear in the class summary; they exist only in the prefab. They keep whatever active state the prefab gave them.

The missing piece has two parts: wiring for the tabs, and a known starting state for the pages. I plan to hide all nine pages by name right after the views get their game objects. That way nothing depends on how the prefab was saved. Each tab gets an onStateChange handler. When the toggle turns on and the screen is opened, the handler calls HandleBeforeCloseView and then that tab's open action. For the three undrawn pages the action is just SetActive(true) on the child. For the others it is the matching view's OpenView. HandleBeforeCloseView must also deactivate Wing, Soul and Shenbing, or they would stay up when switching to a real view. I am reusing the existing close-all-then-open pattern instead of tracking the current page. That keeps one path for code-driven and tab-driven switches. The IsOpened guard matters: while the screen is closed, any toggle event from initialisation or from a programmatic value change must not open a page.

The edge case is a page opened from code, through OpenView's default or an OpenX call. The tab the user clicked last may still be on. Clicking it again would then raise no state change, and the page would never come back. So I keep the toggles in a list and set them all off before running the open action, both in HandleAfterOpenView and in the already-open branch of the switch helper. Turning a toggle off fires the handler with false, which the handler ignores. That order keeps it harmless. I assume the tabs form one UIToggle group in the placeholder, so turning one on clears the others. If the group really forces one toggle on, clearing them all needs a check.

Closet and DragonSpirit have no tab wired here. I am only adding the seven tab paths I know of: shuxing, wing, sprite, soul, shenbing, Halidom and RebornMask. Those child paths under "left" still need confirming in the prefab, or FindInChild returns null.

A test should check a few things. Opening the screen shows only the properties page. Each tab shows its page and hides the rest, including Wing, Soul and Shenbing. After an OpenX call, the tab that was previously selected opens its page again on the first click. Toggles changing while the screen is closed open nothing.